Pressing the button that loads the saved game switches scenes, but the player never ends up at the saved position. The saved coordinates are written onto the button itself in the old scene, which is then thrown away. The player in the newly loaded scene should be placed at the stored x, y, z.

Right now `OnClick` reads x, y and z from PlayerPrefs and assigns them to `transform.position`, meaning the button's own transform. The doc comment even says so: the scene load only takes effect at end of frame, so the write lands on an object in the scene about to be unloaded. The player in the new scene never sees the value. The fix has to wait until the new scene exists. I'll subscribe a handler to `SceneManager.sceneLoaded` in `OnClick`. That handler unsubscribes itself first, so it runs once and doesn't stack on repeated clicks. It then finds the object tagged "Player" and sets its position.

A direct lookup in `OnClick` would still hit the old scene, so the deferred handler is the right place. If no Player-tagged object exists after the load, `FindGameObjectWithTag` returns null and this will throw. That probably needs a look in the real scenes.

The existing test asserting the button's own position becomes wrong. The test should build a tagged Player in a `sceneLoaded` callback, step the host, and then check that this player sits at the saved (1, 2, 3).